Clicking a point on the chart sometimes shows the wrong point's Id and column values when some entries are not plotted. If sorting the file list fails, the screen also stays locked after the error message. An index adjustment misbehaves when no position was found. These should behave correctly.

The lookup loop over m_cPointData.arrData only considers entries with PlotFlg set, and it compares idx against iChtCount, which counts only plotted entries. The comment says the chart position is therefore not the array index when entries are skipped. But idx corresponds to the array index, so once any earlier entry is unplotted, the match lands on a later element and returns the wrong Id and Col1. I will compare idx with i directly and keep the PlotFlg check. I will also rewrite the comment so it says idx is the array index. A test should hide an early entry, pick a later point, and check that its own Id and data come back.

In the file-list path, when clsCommonUtil.sortList fails, the code shows sErr and returns. Before that point the code probably detaches dgvFileList_RowEnter, locks the controls and shows the action panel. The early return skips the normal cleanup. I will reattach the handler, call fLockControl(false) and call pnlAction_SetVisible(false, "") before returning. It is worth checking that this matches the success path exactly, so the handler is not attached twice. Separately, iIndexE is reduced by iIndexPos whenever it is larger. If iIndexPos is negative, probably meaning "not found", this produces a bogus value. I will require iIndexPos >= 0 as well.